The base view model for live job transfers of electronic components still uses the older status and result definitions. It casts job-transfer and functional-status enums to int, takes its device error codes from the SepCommands model, and uses the user transaction scope. The surrounding component view models have moved to the shared definitions, so this class no longer lines up with them. It should use the same job-transfer statuses, functional statuses, device results, error codes and transaction scope as the rest of the components module. The transfer flow and error reporting must keep behaving the same.

Today the class asks the job manager for a component's transfers by passing an array of (int) JobTransferStatuses values: Ongoing, Finished and Pending. It does this once when it builds its view and again inside the live-programming transaction. After the device responds, it marks the active transfer as Transferred or Failed. On success, it closes every earlier transfer whose status is Finished with the same timestamp. It also moves a component whose FunctionalStatusId is Removed back to Active. The device error code is typed with the SepCommands ErrorCodes and starts at NoError. The outcome is reported through DeviceResult.Finished, Error and ErrorFound.

The problem is that these names belong to a model the rest of the module no longer uses. The neighbouring component view models now take permissions from ComponentsActions and functional-status localisation from a fully qualified ComponentFunctionalStatus. They also compare import keys against a ComponentStatus constant and no longer cast the import-key enum to int. This class needs to follow the same vocabulary. Otherwise it probably stops compiling once the old enums and the SepCommands namespace go away. At worst it would write status ids from a different table.

I will keep the logic and translate each value to the shared definitions. Ongoing becomes Edited, the old Finished becomes Transferred, and Pending stays Pending. The old success status Transferred becomes Finished, and Failed becomes StoredInJob. The removed-to-active rule becomes InConstruction to Programmed. These constants are compared directly with JobTransferStatusId and FunctionalStatusId with no cast, so I expect them to be int constants, and I should confirm that. The naming is easy to confuse because "Finished" and "Transferred" swap meaning between the two models. I will check each use one at a time: the two query arrays, the success/failure update, the closing loop over earlier transfers, and the functional-status reset. The comments above the closing loop and the NotFound branch still use the old wording, so they should be read with the new mapping in mind.

For error codes I will import the Communication.Job.CommandResponses ErrorCodes through an alias. A plain using could clash with other ErrorCodes types, and the alias keeps every switch label short. The old model has two length codes, SearchSepCmdLengthNok and IncorrectLength. The new one has a single CmdLengthNok, so the two labels merge into one case. MultipleComp, ComponentNotFound and IncorrectCompanyCode map to MultipleComponentsError, NoComponentError and DifferentFacilityCodeError. The initial value and the resets in the search routine become ScmdNoError. The default branch stays in place, so any code not listed still falls back to the generic wrong-component text. DeviceResult.ErrorFound becomes NotFound, which is what a failed component search really means. DeviceResult.Finished becomes Ok, and Error stays as it is. The transaction opens with TransactionScopeKind.Components instead of User, to match the component unit of work it works on.

Edge cases: a success path with no earlier Transferred transfers must still save only the active one. A component that is not InConstruction keeps its functional status. I still need to check the callers of this base class and any derived view models for old DeviceResult members or status casts, and the job manager signature that receives these status values.

Tests should pin down several things. The queried set contains exactly Edited, Transferred and Pending. A successful response sets Finished and stamps FinishedTime on earlier Transferred rows. A failed response sets StoredInJob, and on success InConstruction turns into Programmed. Each listed error code gives its specific message under NotFound. ScmdNoError and unlisted codes fall to the generic text, and a failed search returns NotFound.